In GetWhereString, the local variable that holds the product-ID part of the WHERE clause is named pssProduckID. The name is misspelled and says nothing about what the variable holds. This makes the query-building code harder to read and maintain. It should have a clear, correctly spelled name. The generated SQL filter must stay exactly the same.

GetWhereString builds a WHERE clause from two filter boxes. For the product ID, pssProduckID holds either the always-true "1=1 " when UTESProductID is null or DBNull, or a " SProductID like '%...%'" condition with single quotes doubled. The final string.Format then wraps it together with ProductDesc. The only issue is the name, which is misspelled and carries an unclear prefix. I'll rename it to productIDFilter, which says it is the filter fragment for the product ID.

This is a local variable, so the rename touches only its declaration, the two assignments and the final format call. Nothing outside the method can depend on it. I'm leaving ProductDesc as it is to keep this change narrow, though its casing is inconsistent. The | operator in the null checks and the string-built SQL also stay unchanged, since neither is in scope here. A test should confirm that the output is byte-for-byte the same as before for an empty, single and both-filter input, for example " where ( SProductID like '%A1%') AND (1=1 )".